When I switch the recap view to a well that has no reports, only the title, subtitle and main rows reset. The cost, mud, interval, BOL, tour, inventory and concentration sections, the summary lines and the trend chart keep showing the previous well's data. That is misleading. The view should come up fully empty instead.

In the branch of RecapViewModel that handles a well with no reports, the code sets Title and Subtitle, clears Rows, and returns early. Every other collection keeps whatever it held from the last load. That includes CostGroups, CostItems, MudAdditions, MudLosses, IntervalRows, BolRows, TourRows, InventoryRecapRows and ConcentrationRecapRows. The cached _recap, the three summary strings and the trend chart are also left alone. The stale data comes from that early return skipping all of the population work.

I'll clear each of these in the empty branch before it returns. I'll also null _recap, so nothing later reads the old recap. The three summary lines get set to empty strings. I raise OnPropertyChanged for each one, which probably means they are plain properties and not generated observable ones. I'd check that. Last, I call UpdateTrendChart so the chart redraws from the cleared state. I need to check that UpdateTrendChart copes with _recap being null and empty collections. A test should load a well that has reports, then one with none, and assert that every collection and summary line is empty.